The double boss dungeon's map entry builds its show/hide and medal flag sets from general game-start flags, not from the map's own layer flag indices. Every other dungeon entry is being moved onto the map layer flag set. This one should follow suit, so its small button, large filled view, and silver and gold markers line up with the map layers they are meant to toggle.

Right now DoubleBossDungeon_Building casts GameStartFlag values to int: MAP_DOUBLE_DOOM for flagsOn and flagsOff_large, MAP_DOUBLE_DOOM_FILLED for flagsOn_large, and DUNGEON_DOUBLE_DOOM_SILVER and DUNGEON_DOUBLE_DOOM_GOLD for silverFlags and goldFlags. These bit sets drive map layers, though. An index taken from a different enum only works if it happens to match the layer's position, and nothing keeps the two in step. The sibling entries (Halls of Steel, Gaan Telet, Shifting Passages, Ick Swamp, Dragon Isles and the vicious variants) are all moving to MapLayerSet_LayerFlags with a base0/base1/baseB0/baseB1 pattern. So I'll use DoubleDoom0 for the small button and the large-off set, DoubleDoom1 for the large "on" set, and DoubleDoomB0/B1 for silver and gold.

The file's only use of the GalmeNo namespace is probably GameStartFlag, so that using can go once these references are gone. It still needs a check that nothing else here depends on it. I'll also reword the comment so it names the new flags. The structure stays the same: the small-on and large-off sets share one flag, and the large-on set uses the filled one. A test should build the entry and check that each of the five bit sets holds exactly the expected DoubleDoom layer index and nothing else. It should also check that the DoubleDoom names line up with the layers in the map's layer set.